When many temp folders already exist for the same code, a new session can be given another session's folder. With D5 through D5_12 present, the new session lands in the existing D5_3\ and shares its files. Each session should always get a folder that is not already in use.

The loop appends a numeric suffix to savePath until it finds a name that is free. After that, once i is above 10, it always subtracts ten and rebuilds s. The comment says outright that with D5 through D5_12 present, i reaches 13, drops to 3, and D5_3\ is reused even though it exists. That folder belongs to another session, so two sessions end up writing to the same place. The simplest fix that keeps the drop-back idea is to do it only when the folder ten below does not exist. If that folder is taken, i and s stay on the free name the loop already found.

I'll rewrite the comment to match. A test should create the base folder plus _1 through _12 for a unique code, set Code, and check that SavePath ends in _13\. Afterwards it should clean up through _13.